On the Settings screen, the end-of-trip notification switch shows the general notifications setting instead of its own saved state, so it can appear wrong. Separately, biometric authentication on this screen needs an authenticator that is ready to use. Both should reflect and work from their actual settings.

When the Settings fragment initializes, it sets `_swtEndOfTripEnableStatus.Checked` from `_isNotificationsEnabled`, the same flag that drives the general notifications switch. That is a copy-paste slip. A user who turns general notifications on but end-of-trip off sees the end-of-trip switch come up checked. I'll bind it to `_isEndOfTripNotificationsEnabled`, which is probably populated from the stored preference elsewhere in the fragment; I still need to confirm that it is loaded before this point. Because the CheckedChange handler is attached after Checked is set, setting the initial value won't fire `swtEndOfTripEnableStatus_OnCheckedChange`, and that ordering stays as it is.

The fragment also uses `_biometricAuthenticator`, and it may not be set by the time the screen is used. The best place to create it is right after `ParentContext` is resolved, falling back to the current activity, since the authenticator needs a context. Using `??` keeps any instance that was already injected or created, which suits tests. A test should check that the end-of-trip switch reflects its own flag when the two flags differ.